In the keyboard layout code, the local variables for row height and key width are named the wrong way round: `cwidth` holds the row height and `cheight` holds the key width. Only a comment explains this. It makes the column and row sizing hard to read and easy to break. The names should say what the values are, and the layout should behave exactly as it does now.

In this layout block, `h` and `w` are rounded by adding 0.5. Then `cwidth` takes `(int)h` and `cheight` takes `(int)w`. A comment warns that the names are crossed. `cheight` is really the key width. It sets the column count, as `round(sw / cheight)`, and it is widened so the leftover space is spread back across the keys. `cwidth` is really the row height. It comes from `sh` divided by the integer quotient `(m_symbolsArray.Length + 4) / cols`. It sets each row's y offset (`Rows.Count * cwidth`) and `ButtonHeight`, while `cheight` goes to `ButtonWidth`. The crossed names make every one of these lines look wrong.

Instead of keeping the comment and living with the names, I'll rename them to `rowHeight` and `keyWidth` and drop the comment, since it is no longer needed. This is a pure rename. Every arithmetic step, the order of the reassignment and the integer-division behaviour stay the same. I must catch every use inside this method, including the `ButtonRow` constructor offset and both button dimension assignments, because a missed one would not compile. A quick check is to compare a layout at the example size (240 wide giving 5 columns of 48, and 17-pixel rows) before and after. The pixel positions and sizes should match exactly.